The till tests read fiscal journal files in two different ways. The shared journal helper only reads the TFHKA-PA device's file, so the HASAR test builds its own path to the journal directory. Any device's journal should be readable through the one helper, so the tests stay consistent and easier to maintain.

Right now the private static Journal() helper always reads "TFHKA-PA.txt" from the directory in the FISCAL_JOURNAL_DIR environment variable. The HASAR test needs "HASAR.txt", so it repeats the same File.ReadAllText and Path.Combine call inline. That duplication means any change to how journals are located has to be made in two places. I'll give Journal a device parameter that defaults to "TFHKA-PA" and append ".txt" to it. I prefer a default argument to a second helper or changing every call site: existing Journal() callers keep their behaviour untouched, and only the HASAR test changes to call Journal("HASAR").

The resolved path for HASAR stays exactly what it was, so its assertions on the REF line and the soup item still read the same file. There's no new behaviour to test here. The existing TFHKA-PA and HASAR tests passing unchanged is the check that matters.